The code that turns a requested resolution mode (480p, 720p, 1080i, 1080p) into a width, height and refresh rate is full of explicit integer casts. It builds the resolution for each mode and fills in the editable display mode. The 480p literals are cast too. The casts add noise and make the mode table harder to read. They could also hide a real type mismatch if the custom format values ever change type. Please tidy this up so the values are passed as they are, with no change in which resolution each mode produces.

Today there are two places that map a mode to concrete numbers. The first is a switch that builds a ResolutionLayer.Resolution. For MODE480P it uses the fixed 640, 480 and 60, as the comment says, to match the test in getAvailFormats. For MODE720P, MODE1080I and MODE1080P it reads the VALID_BASE_MODE_WIDTH_*, VALID_BASE_MODE_HEIGHT_* and VALID_REFRESH_RATE_* values from m_sDeviceDFP.CustomFormats. The second is an if/else chain for MODE1080I, MODE1080P and MODE720P. It writes the same kind of values into xRes, yRes and refreshRate on SGAdapt.displaysManagerInfo.mode.Control.Editable. In both places every argument and every assignment is wrapped in an (int) cast.

The literals 640, 480 and 60 are already int, so their casts do nothing. If no other file changes with this cleanup, the CustomFormats fields must already be int or implicitly convertible to int, or the code would stop compiling. So the remaining casts are probably redundant too. The harm is mostly readability. There is also a subtler cost: an explicit cast tells the compiler to accept a narrowing conversion without complaint. If one of those fields later became long or uint, the cast would quietly truncate. Without the cast, the compiler would flag it.

I considered pulling the repeated width/height/rate triples into a helper, or sharing one lookup between the switch and the if/else chain, because the code clearly repeats itself. That is a larger restructuring with its own risk, and it is not what is asked. Dropping the casts keeps the structure and the comments as they are, and keeps the change easy to review. Folding the two mappings together can be a separate step.

Before doing it I still need to confirm a few things. First, I need to check the declared types of the CustomFormats fields. If any of them is uint, long or floating point, removing the cast breaks the build, and that spot needs a deliberate conversion instead. Second, I need to check the types of the Editable members xRes, yRes and refreshRate, so the assignments still convert implicitly. Third, I need to look at whether ResolutionLayer.Resolution has more than one constructor. If an overload takes short, double or similar types, removing the casts could change which constructor is picked when the argument types are not exactly int. In that case I keep the behaviour the same by checking which overload is chosen now.

Nothing else should need to change. The cases and their order stay as they are. The 480p entry stays a fixed 640x480 at 60 Hz and is not read from the custom formats. The comment noting that only the editable mode is changed, and nothing is sent to the driver, still holds. If the field types are int as expected, the compiled behaviour is identical.

A test should pin down that behaviour is unchanged. Requesting MODE480P should give a resolution of 640 by 480 at 60. Requesting MODE720P, MODE1080I and MODE1080P should give exactly the width, height and refresh rate held in the matching CustomFormats fields. For the editable path, selecting each of the three HD modes should set xRes, yRes and refreshRate to those same configured values. Using distinct values for each field would catch a width swapped with a height.